The match scene now spins a serve slot machine at the start of each game to pick who serves first. The match tests' setup assumes the player serves. It has to behave the same on every run, and a random opponent serve would make it flaky.

The setup helper clears the match info, loads PlayTennis, and waits up to 5 seconds for the game flow to reach GameFlowStates.Service before returning it. The game flow now calls SpinForServe when a new game starts. If a ServeSlotMachine is present, its spin result sets score.isPlayerServeTurn and serve.serviceNorth. The reel outcome is random, so some runs would start with the opponent serving, and tests that expect the player to serve would fail now and then.

Stubbing randomness globally would be heavier, so I plan to pin each reel's FixedReelValue to the index of the "Player" item. I run one Host.Frame() after loading so the scene's objects exist before the lookup. The fix has to land before the spin finishes, which should work because the spin lasts longer than a frame. That timing still needs checking. FindObjectOfType returns null if the scene has no SWP_SlotMachine. That can't happen in PlayTennis, whose scene setup builds the machine. A test should assert that the player serves first.